On a dedicated server, changes to a command agent's name, command type, level, rank, squad or squad slot do not reliably reach clients. On a host, the local side does not react to name, squad or slot changes the way a remote client does. These fields should sync and fire their change handlers the same way the Squad and Character units already do. Otherwise agents show up nameless, unattached to their squad or in the wrong slot.

Today CommandAgent keeps commandAgentName, commandType, commandLevel, commandRank, squadId and squadSlot as synced fields, and it has hooks for three of them: OnSetAgentName, OnSetSquad and OnSquadSlotChanged. Plain assignment to these fields does not mark anything dirty, so a change made after spawn is never sent. On a host, the local client never gets a SyncVar update, so the hooks never run there. Squad and Character already solve this with a Network-prefixed property per field. I am giving CommandAgent the same form instead of inventing another mechanism. Each property goes through SetSyncVar with its own dirty bit, 1u through 32u, in field order. On a host, the three hooked fields also run their hook first, inside syncVarHookGuard. The guard is needed because the hooks probably assign back through the same property, and without it they would recurse. commandType, commandLevel and commandRank get no hook, because none exists for them.

The bit order has to match CommandAgent's OnSerialize and OnDeserialize, wherever those live, so they still need a look. Callers that set these fields directly, most likely the agent spawn code in Squad, need to switch to the properties. A test should show three things. First, on a host, setting squadId calls OnSetSquad exactly once and does not recurse. Second, each setter dirties only its own bit. Third, a remote client receives the new name, squad and slot and runs its hooks.